The MSMQ-backed queues can't be searched the way the SQL Server-backed queues can. Callers that look up messages by body text, by part of the label, or by an arrival date range get nothing useful when the queuing system is MSMQ. The oldest-message date the queue reports is also meaningless, because the arrival time is never read. The MSMQ queues should offer the same search as the SQL Server ones, with the same semantics, and should report real arrival times, so that monitoring and lookup tools work no matter which backend is configured.

Today every read from the queue uses a property filter built from Id, Label and Body only. When a System.Messaging message becomes our IMessage, its Id, Label and body bytes are copied, but Created is not. The getter that peeks the head of the queue and returns its Created therefore returns whatever a default Message holds, as the comment there admits. Without an arrival time there is nothing to filter dates on, so the arrival date has to come through first. I will switch on ArrivedTime in the read filter, copy it into Created, and update the class summary so it names the new filter property. That also gives the head-of-queue date a real value, so the apologetic comment can go.

MSMQ has no query language, so the search has to enumerate the queue in memory. This class is already IEnumerable over its messages, so the base search can simply walk this and test each message. I will put the test in a protected static predicate rather than inline it. The failed-message queue enumerates its own way, so it can build richer failed records and filter on device. It needs the same body, label and date checks, and sharing one predicate keeps the two in step. The inbound and outbound queues just forward to the base search. Because MSMQ messages carry no device identifier, the inbound queue returns an empty list when devices are asked for, rather than ignoring that constraint.

The semantics should mirror the SQL side. The body is decoded as UTF-8 and matched as a case-insensitive substring. The label is matched by case-insensitive part. fromDate is inclusive and toDate exclusive, both truncated to the date with .Date, so a time of day passed in is ignored. A null body, label or Created fails any filter that is set, rather than throwing. Enumeration probably returns messages oldest first, in queue order. For ordering I reverse the list when the order string contains DESC, case-insensitively, instead of parsing a column name, since arrival order is the only order MSMQ gives us.

Besides the three queue classes, the interfaces these search methods implement need checking. I also need to confirm the SQL Server implementations really treat dates and case the way I assume. The date filter only works if the failed queue's own conversion from an MSMQ message also fills Created, and that needs a look.

Tests should check several things. A message's arrival time shows up in Created. A body substring matches regardless of case. A label fragment matches. A message arriving exactly at toDate's midnight is excluded, and one at fromDate's midnight is included. A DESC order returns newest first. An inbound search limited to devices returns nothing. Messages with a null label or body are skipped when those filters are set, without throwing.